When the end-of-level trigger fires in EndLevelSlow, the fade-to-next-level sequence starts over again on every GUI pass, since OnGUI runs repeatedly. The level transition should start exactly once per trigger, so the wait and load run a single time instead of stacking up many duplicates.

Right now OnGUI, once triggerActive is set, lerps the alpha, draws the fade texture and calls StartCoroutine(waitForMenu()) on every GUI pass. OnGUI runs several times per frame, so over the fade this launches a pile of identical waitForMenu coroutines. Each one probably ends by loading the next level, so the load could fire many times. That is wasteful at best and could disrupt the transition. The objective scripts have the same pattern, with a countdown started on every pass, but they are being fixed differently: the countdowns still start on every pass, and each one clears keyCollected only if collectedKeys has not changed.

The drawing has to keep running every pass, because the fade texture must be redrawn and the alpha lerped. Only the coroutine start should be guarded. I'll add a private loading flag, set it just before the first StartCoroutine, and skip the call afterwards. I'm not moving the start into the trigger handler, because it needs a look whether that would change the timing relative to the fade. A test should check that only one waitForMenu runs and that the level loads once.